In the journal page rendering code, a local variable called `imageData` holds an illustration identifier string such as "Capybara_Day" + day + "_Illustration". That name suggests image or position data rather than an ID, which makes these page-building blocks misleading to read. Rename it so the name says what the value is, and leave behaviour unchanged.

Two page-building blocks each declare a local `imageData`. In the `firstPageDiscovered` branch it is "Capybara_Day" + day + "_Illustration", and in the `photoEntered` branch it is "FavePhoto_Illustration_Day" + day. In both, the string is used twice: as the key for `dataManager.GetCustomImagePositionData`, and as the item identifier passed to `secondPage.AddJournalPageItem`. It is never image data. The name is confusing next to the position data that actually comes back from that call. I'll rename it to `illustrationID` in both places, which matches how it is used.

This is a rename only. The string values stay the same, and so do the arguments to `AddJournalPageItem`, including the trailing `!firstPageEntered == firstPageDiscovered` expression. Each variable is scoped to its own `if` block, so renaming it cannot clash with other locals. The separate `diaryData.PhotoID` item in the photo branch is left alone. Rendering is unchanged, so no new test is needed. The existing journal rendering checks should still pass, and a compile confirms that no reference was missed.